The MiveTro rack system's MaximalerBefestigungsMittelabstandErsteDimension_m property is not tied to the IEindimensionalesGestellsystem interface member. Callers working through the interface therefore do not reliably reach MiveTro's own load-table lookup. It should be bound explicitly, the same way as the other rack systems.

In MiveTro, MaximalerBefestigungsMittelabstandErsteDimension_m(p_Hochkant) is declared Overloads ReadOnly and has no Implements clause. Its getter looks up the load table by roof pitch, module height in the chosen orientation, wind pressure and ground snow load. VB.NET does not match interface members by name; only an Implements clause connects a class member to an interface slot. Without one, a call through Galnelio.Interface.Gestellsystem.IEindimensionalesGestellsystem probably ends up at some other implementation, maybe one in a base class, or does not compile at all.

The fix is to add the Implements clause to the existing property. I am not adding a forwarding member. The other rack systems (IXRATEC, Calnovia, Zenlalio, EinlagigTrapez, EinlagigesKlemmsystem) get the same clause. In Zenlalio, the second-dimension members also point at IZweidimensionalesGestell.

I keep Overloads because other overloads may still exist and need a look. A test should cast a MiveTro instance to the interface and check that it returns the same table value as calling the property directly, for both p_Hochkant True and False.